Generate Payroll misbehaves when the program runs on Mono. If no payroll period exists, answering the "No Payroll Period has been Setup!!" prompt either way should just close the form, but it fails instead. Loading the employee list and running Preview or Save change controls from the background worker, which Mono's forms render garbled. Hiding the two ID columns throws. The Other Income column also counts each employee's allowances twice. I need the form to open, close, load and generate cleanly on Mono and show correct Other Income figures. The new UI-driven payroll tests depend on this.

Today `frmGeneratePayroll_Load` calls `Me.Close()` straight away when `PayrollPeriodID < 1`. It does this on both branches of the prompt, and the Yes branch first shows `frmSelectPeriod`. On Mono a form closed inside its own Load is already disposed by the time `ShowDialog` goes on to show it. The caller then fails on a disposed form rather than getting a quiet close. I want to keep the behaviour the same: both answers close, and Yes opens period setup first. I'll post the close with `BeginInvoke(New MethodInvoker(AddressOf Close))` so it runs after Load returns and the dialog is actually up. The window handle exists during Load, so posting works there. I'll note the reason in the summary comment so nobody turns it back into a direct close.

The two background workers have a deeper problem. `bwLoad_DoWork` sets `Panel1.Enabled` and `dgvEmpPayroll.Enabled` and calls `CheckEmployeePayslips` on the worker thread. `bwGenerate_DoWork` does the same with `btnTaskCancel`, `Panel2`, `dgvEmpPayroll`, `pbGenerate.Maximum`, and with `GeneratePaySlips` and `SaveEmployeePaySlipsMonthly`. Those last two write into `DataGridView1` cells. `AddDataRow` already goes through `Invoke`, which sets the pattern. I'll wrap each of these UI-touching pieces in `Invoke(Sub() ... End Sub)`. The `Thread.Sleep` calls and `ReportProgress` stay on the worker, so the UI thread gets time back between rows. `Invoke` is synchronous, so capturing the loop's `row` in the lambda is fine: it runs before the loop moves on. I could marshal only the individual cell writes inside the generate and save routines, but those routines mix database work with grid reads and writes. Invoking them whole is smaller and harder to get wrong. The cost is that their database work now runs on the UI thread, row by row. `CheckEmployeePayslips(True, False)` is the cleanup step that deletes the current-period details of in-active employees. It just moves into the same invoked block, and its order relative to the row loop does not change.

The Other Income value is separate. `Row.Cells(6)` currently adds `GetEmployeeAllowanceTotal(Id)` to the query's `OtherIncome`. The query's `OtherIncome` already includes the allowances, so every allowance is counted twice. I'll show `OtherIncome` alone and drop the extra per-row call, which also saves a lookup per employee. I still need to check that no other path fills that column with the old sum. I also want to confirm the query still returns `OtherIncome` the same way wherever this loader is used.

The ID columns `PayslipID` and `IDs` are kept visible but set to `Width = 0`, with white text, to hide them. Mono throws when a width goes below `MinimumWidth`, while .NET clamps it. Setting each width to its column's `MinimumWidth` gives the same narrowest column on both runtimes without an exception. I'll leave `Visible = True`, because other code probably reads these cells through the visible grid.

Edge cases: with `BeginInvoke`, the rest of Load still runs after the close is posted, so nothing in the no-period branch may rely on the form having already closed. With Yes, `frmSelectPeriod.Show()` still comes first. If a worker calls `Invoke` while the form is closing, it would fail. So cancelling or closing mid-run should be tried by hand.

For tests, the UI-driving helpers answer message boxes Yes and pass dialogs to steps. I want tests that open Generate Payroll with no active period and check the form closes and period setup appears, without an exception. Another test should add an employee with an allowance and check the Other Income cell shows it once. Preview and Save should produce payslips whose totals match what the procedures store.